Assigning one shared handle to another miscounts references. The incoming object's shared count is never raised, and the detach is applied to the new object rather than to the one being replaced. The old object is never released and the new one can be freed while still in use. Assignment should keep both counts correct.

Right now AssignSharedHandle copies the pointer from p into self straight away. Then, if that value is non-zero, it calls DetachShared on the block 40 bytes into it. So the detach hits the object just assigned, while whatever self held before is overwritten without ever being detached. That is backwards. The new referent should gain a reference, and the old one should lose one. I'll read p's value first and increment the int at offset 40 when it's non-zero. Next I'll read self's old value and call DetachShared on old + 40 when non-zero. Only after that do I store the new value into self.

Doing the increment before the detach covers self-assignment, where both handles point to the same object. The count goes up and then comes back down, so the object isn't freed in between. I'm probably fine using a plain increment here instead of an atomic one, because the rest of this code doesn't look threaded, though I should check whether other increments of that count are atomic. A test should cover null-to-object, object-to-null, object-to-other-object and self-assignment, checking the count on both the old and the new object each time.